When the success callback of SimplePathRequester issues a new path request right away, the new query gets dropped or never removed. The delayed cleanup of the old request nulls out m_query a frame later. Chained path requests made from the callback should survive, and each finished query should still be removed from the path manager.

Right now, when a path succeeds and the object is active, m_succeededCallback runs first, and only then does StartCoroutine(RemoveRequest()) begin. The coroutine yields one frame and then reads m_query. It removes that query from m_pathManager and sets m_query to null. If the callback has already issued a new request, m_query now points at that new query. So the wrong query gets removed and the field is cleared. The old query is never removed from the manager.

My fix is to have the coroutine capture m_query in a local before the yield, and to remove that captured query. It nulls m_query only if it still equals the captured one. I also start the coroutine before calling the callback. Because the capture happens before the first yield, it takes the finished query before the callback can swap in a new one. I think this works better than trying to block or defer new requests inside the callback. A test should request again from inside the success callback and check two things: that the new query is still held afterward, and that the old one was removed from the manager.